The TheGame class carries dead code that makes the compiler warn about unused locals. In OnKongregateAPILoaded, the user info string is split into an array that nothing reads. Start stores QualitySettings.vSyncCount in a variable that is never used. The achievement setup joins an empty prefix onto every ID. These warnings and no-op pieces clutter the build output, so real warnings are easy to miss. I want these spots cleaned up so the class compiles without those warnings, while behaviour stays exactly the same.

Three spots in TheGame do work that has no effect. In OnKongregateAPILoaded, the code sets isKongregateReady and then splits userInfoString on the pipe character into a local parameters array. Nothing in the method uses that array, so the split is wasted and the compiler flags the unused local. In Start, the code reads QualitySettings.vSyncCount into temp and then overwrites vSyncCount with 0. The read has no side effect and temp is never used. In the achievement setup, prefix is declared as an empty string and joined onto each of the sixteen IDs, which gives exactly the same strings as the plain literals.

The simplest fix is to delete the dead locals outright. The other option would be to keep them and silence the warning, or to start using parameters for something. No code reads the user info, though, and giving the split a purpose would be new behaviour rather than cleanup. For the prefix, I could keep the variable as a future hook for namespacing achievement IDs. But it is empty now, and the literal IDs are easier to search for against whatever backend matches achievement names. If a prefix is ever needed, it can come back with a real value then.

The edge cases are about keeping behaviour identical. The IDs must stay exactly no_buying, no_barricades, no_damage, sniper, rocket, shotgun, perfect, explosive, turrets and score1 through score7, in the same order, so any index-based lookup still works. The achievements.Count == 0 guard stays as it is. In Start, the targetFrameRate assignment, vSyncCount = 0 and the Debug.Log line all stay unchanged. Since the split result was never read, dropping it changes nothing for a malformed or empty userInfoString, beyond skipping work.

Nothing else in this file needs to change. Other files are out of scope here, but I would still check whether anything reads achievement IDs elsewhere. A test should confirm that the achievements list holds the same sixteen IDs in the same order after Awake runs. It should also confirm that OnKongregateAPILoaded still sets isKongregateReady to true for any input string, and that Start still leaves vSyncCount at 0.